The interop declarations for the report control leave three interfaces empty: ReportHitTestInfo, ReportRecordItemConstraint and ReportToolTipInfo. Managed code receives these objects from HitTest, from constraint lists and from GetToolTipInfo, but it cannot read anything from them. It cannot tell which column, row or item a point falls on, or which area was hit. It cannot read or set a constraint's caption and data. It cannot see which row or item a tooltip is for, and it cannot replace the tooltip text. Callers need these members to be exposed so they can use these objects directly from C#.

Today each of the three interfaces is declared as a dispatch interface: it has a ComImport GUID, TypeLibType 0x1000 and InterfaceType 2. None of them has any members. Because the interface type is 2, calls go through IDispatch by DispId, so an empty declaration is not broken at runtime. It just gives C# nothing to call. Anyone holding a hit-test result, a constraint or a tooltip info object has to drop to late binding or cannot use it at all.

The fix is to declare the properties on each interface with the DispIds the control exposes. I follow the pattern used elsewhere in these interop files: each property carries its DispId on both the declaration and the accessors, MethodImpl PreserveSig with InternalCall, and MarshalAs of Interface for object returns, BStr for strings and Struct for variants. I could declare Invoke-style methods or use dynamic at call sites instead. Matching the existing style keeps the typed surface consistent and lets IntelliSense work.

For ReportHitTestInfo I add read-only Column, Row and Item as DispIds 1 to 3, and ht as DispId 4, typed as XTPReportHitTestInfoCode. The name "ht" is unusual, but callers have to use that name, so I keep it. A short doc comment says that each object may be null when nothing is under the point. Callers will meet that edge case often, for example when the point is on the header, where no row applies, or on empty space. The enum type XTPReportHitTestInfoCode still needs a check that it exists in the project with the right values.

ReportRecordItemConstraint gets Caption (BStr, DispId 1) and Data (variant, DispId 2), both read-write. Data is a VARIANT, so it maps to object with MarshalAs Struct, the same way the Tag property on the record interface is declared.

ReportToolTipInfo gets read-only Row and Item as DispIds 1 and 2, and a read-write Text as DispId 3. The doc comment says that setting Text replaces the tooltip. In the GetToolTipInfo handler, Row or Item may probably be null when the mouse is not over a cell, and callers should expect that.

The sibling interfaces ReportColumn, ReportRow and ReportRecordItem must be declared so these return types resolve. The related edits to other interfaces (columns, records, paint manager, inplace buttons, icons) fill in members the same way. A test should create the control, populate a record, and call HitTest at a point inside a cell. It should confirm that Row, Item and Column are non-null and that ht reports the cell area. A point outside the rows should give a null Row. It should also set and read back a constraint's Caption and Data, including a non-string variant. Last, it should raise GetToolTipInfo, set Text, and check that the new tooltip text is the one shown.